In the bot's shooting code, the field that sets how fast the bot's hand sweeps after a shot is called RamdomBotShootTime. That name is misspelled and wrong: the value is a turn speed, not a shooting time. It should have a name that says what it holds, so the bot code is easier to read and change.

Every time Fire runs, it sets RamdomBotShootTime to Random.Range(65, 90) and starts the cooldown. While the cooldown runs, botHand rotates about the negative Y axis by Time.deltaTime times that value. So the value is a speed in degrees per second, which the comment there already says. Both "Ramdom" and "ShootTime" give the wrong idea. I'll rename the field to botHandTurnSpeed and update its two uses, the assignment in Fire and the Rotate call. Behaviour should stay exactly the same. With int bounds, Range excludes the maximum, so the speed is probably 65 to 89 even though the comment says 90. I'm not changing that here.

The field is public, so Unity serializes it. Renaming it drops whatever value is stored in scenes or prefabs. Fire seems to overwrite the value before the Rotate call ever uses it, so losing the stored value should not matter, but I still need to confirm that no path rotates the hand before the first Fire. I also need to search the project for other references to the old name, including animation bindings or string lookups. A test should check that after a bot fires, the hand turns at a speed in that range until coolDown runs out.